The shared stored-procedure helper, ClientExcuteSQL.ExecuteSP, now takes its DataView and DataSet result arguments by ref instead of out. The door-glass child-BOM form still calls it the old way in its save, validate and delete actions, so it no longer builds against the helper. I want the form brought in line with the new signature while keeping its behaviour: saving a new BOM still reads back @ChildBOMDoorHeaderID from the first result table, validating still runs the check procedure, and deleting still resets the header ID and closes the form.

Today this form calls ExecuteSP in four places. Saving calls procedure 1106900 when lChildBOMDoorHeaderID is 0, then 1001602. Validating calls 1001602 alone. Deleting asks for confirmation, then calls 1106902. Each call passes the locals dv and ds as out arguments, and ds is declared without an initial value. Because the helper now takes those two arguments by ref, the out keyword no longer matches, and ds would have to be definitely assigned before it is passed.

The fix is mechanical. In each of the three methods I change both arguments from out to ref and give the DataSet local an initial null. I could also create a new, empty DataSet for the helper to fill. The other callers being updated alongside this one all use null, and code that reads the result, such as the checks on dsResult, already treats a null DataSet as "no result". Using null here keeps the callers consistent and does not suggest that the helper merges into an existing set. The DataView locals are still declared without a value in this form and in several other callers, so I need to check how the compiler treats them now that they are passed by ref.

There is one behavioural edge I want to keep in mind. Under out, the helper was required to assign ds. Under ref, it may leave it as null. The save path reads ds.Tables.Count and then ds.Tables[0].Rows[0]["@ChildBOMDoorHeaderID"] with no null check. If the helper returns nothing, that read throws. The save method's try block has a catch (Exception ex) around the call, and the validate method also shows one, so the failure probably surfaces through that handler instead of crashing. The save path also assumes Rows[0] exists once Tables.Count is above zero. Both of these were already true before this change.

Beyond this file, every ExecuteSP caller in the solution has to move to ref at the same time, or the build breaks. Several controls and common-function classes are getting the same treatment, and more files still need to be found and updated. I should search the whole solution for the old out-style calls so none are missed. That includes the generic wrapper that passes a session-derived ID with a DataView it already initialises to null.

A test, or at least a manual check, should cover four things. First, saving a new child BOM gets back a non-null DataSet with a usable @ChildBOMDoorHeaderID, so lChildBOMDoorHeaderID becomes non-zero. Second, the follow-up 1001602 call runs and shows the "保存并校验计算成功" message. Third, validating alone shows "校验计算成功". Fourth, confirming a delete runs 1106902, resets the ID to 0 and closes the form. It is also worth checking what happens when the helper leaves the DataSet null on the save path, so that outcome is known and visible rather than a surprise.